When the connector ID or machine name contains characters such as '<' or '&', building the ODB configuration from the template fails, because the resulting XML is malformed. These values should come through as ordinary text, so that any name a user types produces a valid configuration.

Right now ObtenirConfiguracioODB takes the template in contingut and swaps PLACEHOLDER_ID_CONNECTOR and PLACEHOLDER_ID_MAQUINA for the raw idConnector and nomMaquina strings. It then hands the result to an XmlSerializer through a StringReader. A name containing '<', '>', '&' or a quote either breaks parsing or changes the document's structure. I want to escape each value before it is substituted. SecurityElement.Escape from System.Security already covers the five XML special characters, so I don't need a hand-written helper. It also avoids reworking the template into a serializer-built object, which would be a larger change than this fix calls for.

If the placeholders sit inside element text, escaping quotes costs nothing, and it matters if a placeholder ever sits inside an attribute. SecurityElement.Escape returns null for null input, so Replace removes the placeholder for a null value. That is close to what happens today, but it deserves a check. A test should use names such as "A&B<1>" and "x\"y" and assert that the values read back from the deserialized ConfiguracioODB match the input exactly.